The memento dialog that appears at the player's position counts missing mementos from the helmet, hilt and amulet prefs, but the ring is never counted. A player with a missing ring gets the wrong dialog line, or none at all. The ring should count like the other three.

Right now the dialog object is moved to PlayerS's position, IPlace starts at 0, and CheckPrefM runs for HelmetPref, HiltPref and AmuletPref, each able to advance IPlace by reference. The switch on IPlace then picks the dialog. RingPref is never passed in, so a ring state never moves the count. I'll add a CheckPrefM call for RingPref in the same sequence, right after the helmet, instead of special-casing the ring in the switch. That way the counting stays uniform.

The ordering matters only for readability here, since IPlace is a shared counter. Adding the ring means IPlace can now reach one more than before. I still need to check whether the switch has a case for that top value, or it may fall through to the default. I'll update the worked example in the comment so the count includes the ring. With nothing missing, IPlace stays 0 and the existing lines are kept. A test should set only RingPref and assert that a non-zero dialog is selected, and should also set all four to check the highest case.